The AppData path helpers in this utilities class are hard to read and review. Local variables have meaningless names such as str, str2, str3, str4, strArray, fldPath, path1 and libraryPath2. A reader has to trace every assignment to tell the AppData root apart from the running folder being built, or from the file name split off a path. Some temporaries also only pass a value straight along. Rename these to say what they hold and fold away the pointless intermediates so the code can be maintained safely. Every method must behave exactly as it does now.

Several methods in this class each resolve a path under the user's AppData folder. They read Environment.SpecialFolder.ApplicationData into a variable called str, combine it with the product and subproduct names from resources and ConfigAppDomain, and in several places split a relative folder on backslashes to create each missing level. The accumulator in those loops is called str2, str3 or str4 depending on the method, and the split array is always strArray. In GetFileName, str3 holds the leaf file name taken from the combined path, while in GetFileNameInToolsFolder str3 is the running folder. The same name means different things, which is the real readability problem.

I want consistent names that describe the role. The ApplicationData result becomes appData. The split parts become folderNames. The running directory in the creation loops becomes currentFolder. The leaf name in GetFileName becomes leafName. In GetFileNameInFolder the split parts include the file name as the last element, so folderNames would be wrong there, and I use segments instead. The existing comment already says the loop stops one short of that last element. In the library path method, the foreach variable libraryPath2 sits right next to the parameter libraryPath and is easy to misread, so it becomes entry. The related library path helpers elsewhere get the same treatment, and that is also the moment to drop redundant ToString calls on values that are already strings.

Some locals add nothing. In GetApplicationDataAndToolFolder(string toolName, ...), folder just copies toolName, so I pass toolName straight to Path.Combine. In GetFileNameInFolder, fldPath is only an alias for the Folder parameter, which is never reassigned, so every use can refer to Folder. That includes Directory.CreateDirectory, the fileName concatenation and the two Path.Combine calls in the numbering loops. In GetFilePath, fullPath is assigned and immediately returned, so I return the GetFullPath call directly. In the permissions check, path1 becomes folder to match the other methods.

I am deliberately not merging the several hand-written "create each level" loops into one helper, even though they obviously repeat. They are not identical. GetFileName joins levels with Path.Combine, while the others join with a literal backslash, and Path.Combine treats a rooted or empty segment differently. Folding them together could change which directories get created for odd inputs. The same caution applies to the foreach in the library path method, which modifies the dictionary it is enumerating and relies on the return right after. I only rename the loop variable there and leave that control flow as it is.

Correctness depends on each rename being applied to every use in its scope and on no new name shadowing an existing one. One case needs care. In GetFileNameInFolder, the variable path already exists as the loop accumulator, and once fldPath is gone Folder must still be the base for fileName, not path. Both currently start from Folder, but path is mutated, so mixing them up would silently change the result.

A test should pin down existing outputs rather than new behaviour. For fixed resource and config values, GetApplicationData, both overloads of GetApplicationDataAndToolFolder, GetFilePath and GetFileName should return the same strings before and after the change. GetFileNameInFolder with a FileName containing subfolders should still create those subfolders under Folder and produce the same numbered names when the file exists.